The Services84 preference service request and response wrappers still declare their payloads with the preference types from the shared Common.Preference namespace. They also import several namespaces they never use. The service-facing Preference, PreferenceDescription, PreferenceDescriptionLine and TabOrder types under ZenreTix.Services84.Preference should be what these messages carry, in line with the same move for Services87 and Services88. Clients and the service should exchange the API-level types, not the shared ones. The wire format must not change: element namespaces, ordering, nullability and field names stay as they are.

Every message contract in this file types its body member against the Common.Preference namespace. That covers the Create-default responses, SavePreferenceDescription, CreateDefaultPreferenceDescriptionLine, SavePreference, SaveTabOrder, GetTabOrder, GetPreference and SavePreferenceEntity. The constructors that fill these members take the same Common types. The file also imports Api, Context, PreferenceService and EntityMigrator, and nothing in these wrappers appears to need them. Apart from the System imports, the only import left is Preference.

The problem is the layer these types come from. The wrappers define what crosses the Services84 boundary, so they should carry the service's own carrier types, not the shared common ones. The sibling files for Services88 are making the same shift, replacing ZenreTix.CRM.Data.Preference, PreferenceDescription and TabOrder with ZenreTix.Services88 types. Services87's SaveTabOrderRequest moves to ZenreTix.Services87.TabOrder. Services84 should follow the same pattern so the versions stay consistent.

I will keep the fully qualified form, ZenreTix.Services84.Preference.Preference and so on, rather than relying on the Preference import and writing the bare type names. The code itself argues for this. Several wrappers have a field named Preference whose type is Preference, and that type sits inside a namespace also called Preference. Short names there would be hard to read and could resolve to the wrong symbol. Because every reference is qualified, the leftover usings give no benefit. So I will drop Api, Context, PreferenceService and EntityMigrator instead of keeping imports that might pull in a conflicting name. I will leave the Preference using alone for now, though it probably serves nothing once everything is qualified.

The wire contract is what I must not disturb. Every MessageBodyMember keeps its Services84 namespace and Order=0. The XmlElement(IsNullable=true) markers on the CreateDefaultPreference, CreateDefaultPreferenceDescription and CreateDefaultPreferenceDescriptionLine responses stay. All field names stay, including RemoveLowerLevels on SavePreferenceEntityRequest. That means the only way the XML could change is if the new Services84.Preference types serialize differently from the Common ones. I still need to check their XML type names, member names and member order. Two edge cases stand out. GetTabOrderResponse can legitimately return a null Response. SavePreferenceEntityRequest's two-header constructor leaves Preference null and RemoveLowerLevels false.

Beyond this file, the service implementation and any client proxies that build these wrappers will now have to supply Services84.Preference instances. Anything that currently converts Common objects straight into these messages will probably need a mapping step, or it will stop compiling. The same applies to the other Services84 preference wrappers that live outside this file. I also need to check whether anything else in the project relied on the removed usings being present here; with file-scoped namespaces that is unlikely but worth a compile pass.

A test should round-trip each request and response through the serializer and compare the XML with what the Common-typed versions produce. It should check element names, the Services84 namespace and ordering. It should confirm that a null Response on the IsNullable create-default responses still emits a nil element. It should confirm that GetTabOrderResponse with no tab order deserializes to null. For SavePreferenceEntityRequest, it should confirm that a message without RemoveLowerLevels arrives as false and that both values survive when the four-argument constructor is used.